On a first run the Data Connection window accepts whatever server, user and password are typed and saves them at once, even when the server refuses them. A mistyped password is kept as the program's setting, so the start goes on with a connection that cannot work and the user is left stuck. Before anything is saved, the window should confirm that the server lets that user in. If it does not, the program's usual server message should appear, and choosing Retry should leave the window open to correct the entry. A test should cover this path.

Today frm_DataPath's save handler checks only that a server name was typed. It then calls WriteToINIFile with the server, user and password, sets FirstRun when the window was not opened by the user, and closes. Nothing asks the server whether those credentials work. On a first run the ini's last line is True, so CheckDatabase goes on to install the database with whatever was saved. A wrong password is therefore written to disk before anyone learns it is wrong, and the run fails afterwards.

I want the check to happen inside the window, before WriteToINIFile. I will open a throwaway SqlConnection to the Master catalog using the trimmed text of the three boxes, though the password is saved untrimmed. If that fails, I will show strServerAndConnectionErrorMsg with Retry and Cancel. Retry puts the focus back on the password box and leaves the window as it is. Cancel ends the program, as the message already implies. Catching the failure later in CheckDatabase would be too late, because by then the ini holds the bad setting and the window is gone. Checking here means the file is never written with credentials that do not work.

The test file needs its first-run steps shared, because a second test now fills the same window. The existing first-run test builds a lambda that fills txtServerName, txtUserID and txtPassword and clicks btnSave. I will move that into a helper that takes the server and password. A second helper will drop the test database, register the handler and return the login window. The first-run test then shrinks to one call and keeps its assertions on GatePass.ini, the Data63 version and a visible login.

The new test queues a Retry answer and drops the database. In the frm_DataPath handler it saves with the password "wrong", then records whether the form is still visible and GatePass.ini is still absent. After that it saves again with the right password, and the run continues to the login. One edge needs care. If the fix is missing, a wrong ini would be left behind and would probably end the run outright instead of giving a clean failure. So when the check fails, the handler writes the correct settings itself before the second save, and the assertion reports the fault. The Cancel branch calls End, so it cannot be exercised in-process and I leave it untested.

The assertions should pin three things. First, nothing was written and the window stayed open after the refused password. Second, the first message text captured by Dialogs is exactly strServerAndConnectionErrorMsg. Third, the database was still made to Data63 with the corrected password, which shows that Retry really lets the user recover.